A match paused and then resumed from the pause menu does not replay as recorded: the replay drifts. Resuming with Start replays cleanly. Both ways of resuming should give a recording that replays with no DRIFT, so that recorded matches stay faithful however the player unpauses.

In the current code, CPUAI always advances its timers, such as nextTargetUpdate, by Game.DT. When a pause is taken, that frame is counted in GameRecorder.s_frameCount and the AI already steps in it, but the frame itself is not played. A Start resume plays that frame on its own tick inside Game, where the AI steps by no time because the game is still paused. The pause menu instead resumes between two ticks. The next tick then counts the frame again and lets the AI step a second time, so the live run and the replay diverge.

I could try to make the menu resume go through the same path as Start inside Game. It is simpler and more local for SKMain to spot this case itself: the previous tick ended in PAUSE and the state is no longer PAUSE. On that tick, SKMain undoes the frame count and sets a static CPUAI.s_holdStep so that dt becomes 0. It clears the flag straight after GameUpdate, so later ticks are unaffected. The replay test should pause twice, resuming once with Start and once through the menu, and then reach the match end with no drift.